The desktop escalation tool (269_TelneVia) refers to modules by names the workflow module enumeration does not have: reimbursement vouchers, travel desk, leave encashment, recruitment, the request desk, appraisal, training, swipe and OT requests, travel expense, compensatory off, conveyance and short leave. Each name needs an id that matches what that module writes to the workflow, so escalation finds its pending applications.

Today the Modules enumeration stops at HR_EmpExitInterview = 24. The tool and the new travel expense and OT classes name modules such as TravelExpense and OvertimeApproval that do not exist, so they cannot build. The ids matter more than the names. The workflow tables hold whatever number each module class writes, so a name that numbers its module differently would match none of that module's rows. For that reason I don't just keep counting up from 25. I take the ids from the classes the tool calls: 3 for ReimVoucher, 4 for TravelRequest, 2 for LeaveAdjustment, 11 for VacancyMaster, 14 for HelpDeskQuery and 15 for AppraisalTarget. Training, swipe and OT I cast from SpineGlobal.GWorkModule rather than copying literals, so they stay in step with it.

No shipped file gives ids for travel expense, compensatory off, conveyance or short leave, so they get 27 to 30. I still need to check that nothing else already uses those numbers. Some values repeat: LeaveEncashment is 2, and per the comment the training request is also 2. The enum allows this, but ToString returns only one of the names, and a switch with cases for both will not compile, so call sites need a look. Tests should fix each id, for example that OvertimeApproval equals GWorkModule.ReqforOT.